Converting Excel and PowerPoint files to PDF, and PDF to Excel and PowerPoint, has no end-to-end test coverage. Tests should show that a PDF becomes one sheet per page, that slides round-trip, that an Excel sheet's cells come out in the PDF, and that a broken workbook is reported as a failure. Without these, regressions in these conversions go unnoticed.

The test helpers already build fixtures on disk. There is a PDF builder, and a reader that pulls the paragraph text out of a .docx. For the Excel-to-PDF test I need a real .xlsx input, and nothing builds one yet. I'll add a helper beside the others. It takes a folder, a file name and rows of strings, and writes a one-sheet workbook with the Open XML SDK, since the tests already use that for Word. I'll alias the Spreadsheet namespace as S next to the existing W alias so the cell, row and sheet types don't collide.

I want the file to look like what Excel writes, so the texts go into a shared string table instead of inline strings. The helper collects the distinct strings across all rows. Each cell is typed SharedString and holds the index from IndexOf. Repeated values then share one entry, as they would in a real file.

The sheet is named "Data" and gets SheetId 1, with its Id taken from GetIdOfPart. Disposing the document saves it, and the helper returns the path.

The test then checks that the PDF text for the rows ("item","price") and ("tea","3") comes out as "item price tea 3". That pins down that every cell value reaches the page, in reading order. A separate test writes plain text into a .xlsx to check that a broken workbook leaves a status of -1.